When I drop one item from the inventory while I hold another copy of the same item type in my right hand, the hand gets unequipped. The tooltip also stays open if other copies are left, even though the dropped copy is gone. Only dropping the equipped copy itself should unequip the hand, and the tooltip should close once the item it shows is gone.

Right now the drop path reads the right-hand equipment through EquipmentSaveRepository.GetEquippedItemId and compares only ItemId against invCell.ItemId. So any copy of the equipped type counts as a match and unequips the hand. I also need to compare UniqueCode, so that only the exact instance in the hand triggers Unequip and the SendEquippedEvent. Matching on ItemId alone is wrong whenever items of one type can exist as separate instances.

The tooltip check has the same problem. It tests GetCountOfItem(...) == 0, so after dropping one of several copies the tooltip keeps showing a copy that no longer exists. I'll make it check whether the specific item (Id plus CurrentUniqueCode) is still in the inventory, using InventorySaveRepository.Get, and hide the tooltip when that returns null. A test should cover three cases. First, dropping a spare while its twin is equipped keeps the hand equipped and hides the tooltip. Second, dropping the equipped copy unequips the hand. Third, dropping the last copy still hides the tooltip.